Resolved distances come out wrong in three ways. Noise correction stops at the wrong distance, because the cutoff compares against a squared variance coefficient rather than the distance limit from the correction table. The weighted phase median weights every neighbour with the same, wrong point's weight. And a run of points at the end of a line is never refined. Distances should be corrected up to the right limit, weighted by each neighbour's own weight, and refined through the last point.

GetNoiseCorrecction fills m_NoiseCorrection, and its comment says elements 1 to 3 are squared into variance coefficients for the noise model. Yet CorrectNoise tests dist >= m_NoiseCorrection[2] as its pass-through limit. Element 2 is by then a squared variance, so the cutoff has no sensible distance meaning. Element 4 is read but never squared, and it is probably the intended distance limit. I'll switch the check to index 4 and fix both comments that say element 2. In the phase-median loop, the phase offset is zzz[j + jj] - zzz[j], but the weight is read from gpts[j * lpt + ...]. That ignores both i and jj, so every neighbour jj gets one shared weight, and probably from the wrong absolute point. The weight should belong to the neighbour sample whose phase is used, at absolute index i + j + jj, matching the window offset by i.

Last, the segment scan calls ImproveLine as runs close, but when the loop ends with nw > 0 the trailing run is dropped. I'll make a final ImproveLine(npts - 1, nw) call after the loop, guarded by nw > 0 so an empty tail does nothing. The ImproveLine call sites inside the loop still need a look, to confirm that npts - 1 as end index plus nw as length follows their convention. Tests should pin three things: a distance between elements 2 and 4 now gets noise correction; the median reacts to different per-neighbour weights; and a line ending in an open run has that run refined.